Copying a policy into a new term (server method 30) is only exercised for an ordinary personal auto policy. There is no check of what happens when the source is a package policy, for example a personal package stored in personal auto's structure, and the copy is asked to become a plain AUTOP policy. The wanted outcome is that such a copy is a policy of the target line: its XSet reports AUTOP, it keeps the vehicles belonging to that line's slice, and it carries exactly one PackageInfo row, the AUTOP slice. This should be pinned by a test so it cannot regress.

Today SaveNewPolicy always creates an AUTOP policy. It passes the literal "AUTOP" to method 5 when asking for a new XSet and header. It then looks up PolLOBID with a SQL string that embeds 'AUTOP'. The existing copy test builds its method 30 parameter recordset inline: PolicyID, NewCompanyNAICID, NewPolicyNo, NewLOBCd, the dates and NewCurTermAmt. The policy number "PA-170", the line "AUTOP" and the premium 760D are all hard-coded in it. Neither piece can describe a package policy being copied out into a single line.

To test that, I need to save a policy under a package line, then copy it with a different target line. I give SaveNewPolicy an optional sLOBCd that defaults to "AUTOP". I put it after the existing optional clsFill, so every current call keeps working unchanged. The value flows into both the method 5 call and the PolLOBID lookup. For the lookup I pass it as a parameter, @L, rather than splicing it into the SQL text. Row appears to accept name/value pairs that way, though I should confirm its signature. I move the parameter recordset construction into a shared CopyParameters function that takes the policy ID, new policy number, new LOB code and new premium. The dates stay fixed at 2025 to 2026, as before. The existing test then reads as a single call, and its assertions stay as they are.

The new test uses its own world, 1755. It inserts a PPKGE line into PolLOB with BaseLOB 'AUTOP', because the package is stored in personal auto's structure. The fill callback adds one PackageInfo slice with LOBCd AUTOP. It adds a Vehicle with VIN "VIN1755" whose PKGRefXSETID points at that slice's XSETID. That link is what ties the vehicle to the slice. The policy is saved as "PK-1755" at 900D and copied as "PA-1755" into AUTOP at 450D.

The assertions read the copied XSet back through method 31 with False and unpack it. The XSet's LOB must be "AUTOP", not the package line. The vehicle must survive with its VIN. The PackageInfo node must hold exactly one row, with LOBCd "AUTOP". I compare the full array of LOBCd values, not just the first one, so a stray extra slice or an empty node fails the test. I do not assert on the header's PolLOBID here. The XSet LOB and the slice content are what define "a policy of the line".

Edge cases worth keeping in mind: the package has only one slice here, so this does not show that vehicles from other slices are dropped. A test with a second line's slice would be a natural follow-up. The inserted PolLOB row persists for the world, so I should check whether the fixture isolates Agency database changes between tests. If it does not, a second insert of PPKGE could collide with a unique LOBCd.

Whether method 30 already produces this result when NewLOBCd differs from the source's package line still needs a look on the server side. If it copies the XSet verbatim, or keeps the package LOB, this test will fail and the copy logic needs to narrow to the target slice and set the LOB. That work lives outside this test class.